Several of the predefined grid layouts draw their divider lines wrongly. Some separators never appear, some only partly cover the cells they should divide, some run past the last row, and a few layouts show a horizontal line where a vertical one belongs. The generic layout built from a row count and a column count also draws the wrong number of vertical and horizontal lines whenever rows and columns differ. Every layout should draw exactly the dividers its cell arrangement needs, at the right length and orientation, because the misplaced lines make the panels look broken and misaligned.

The layout class is a Grid that builds many fixed arrangements in ConstructGridType methods. Each one places the entries of _borders and then makes some of the named vertLineN and horizLineN elements visible, setting their row or column and their span. There is also a generic path that takes rowCount and colCount, makes the vertical lines visible across all rows and the horizontal lines visible across all columns. The lines are the only visual separators, so any slip in these calls shows up straight away as a missing or misplaced divider.

Most of the faults are copy-paste slips. In the arrangement that places _borders[5] in column 4, vertLine1 is made visible but SetRowSpan is called on vertLine0. vertLine3 is made visible with no span at all, so it covers a single row. The arrangement that places _borders[4] in column 3 has the same slip, showing vertLine2 but spanning vertLine0. Here the fix is just to call SetRowSpan on the line that was made visible and give vertLine3 the same span of 4 as its neighbour.

The generic builder has the counts swapped. It takes rowCount vertical lines and colCount horizontal lines, while each vertical line spans rowCount rows and each horizontal line spans colCount columns. Vertical lines separate columns, so their number has to follow colCount, and horizontal lines follow rowCount. Square grids hide the mistake, which is probably why it has gone unnoticed. I only swap the two Take arguments. The spans are already correct, and I am not reworking the method into a loop that computes positions.

Some hand-built layouts have the wrong geometry, not just the wrong identifier. In the arrangement that places _borders[2] in column 1, vertLine0 starts at row 0 and spans 2, so it cuts through the cell that should stay whole. It needs to sit at row 1 with a span of 1. The layout just before ConstructGridType13 is really four columns by three rows. Its vertical lines should span 3, not 4, and it needs a third vertical line, vertLine2. The extra horizLine2, which would mark a fourth row, has to go. The layout before ConstructGridType49 shows horizLine5 where a sixth vertical divider spanning 6 rows belongs. The ten-column layout whose lines region ends with horizLine8 is missing horizLine9 across all 10 columns. Fixing each layout locally, rather than sending all of them through the generic builder, keeps the uneven arrangements that the generic path cannot express.

For edge cases, I assume the named line elements such as vertLine2, vertLine5 and horizLine9 are already declared. Enumerable.Take returns fewer items than asked when fewer lines exist, so the generic path will not throw on large counts. It will just draw fewer lines, which is worth a look for wide or tall grids. Lines that some layouts no longer use are presumably hidden by whatever resets the grid before it is rebuilt. That needs checking, so that horizLine2 or horizLine5 left over from an earlier layout does not stay visible.

A test should build each corrected layout and check which lines are visible, along with their Row, RowSpan, Column and ColumnSpan values. For the generic builder with, say, 2 rows and 3 columns, it should confirm that the number of visible vertical lines follows the column count, that the horizontal lines follow the row count, and that their spans match.